The fake host used in our tests silently discards any message box text a module shows. Tests therefore cannot check which prompts or warnings a module raises. We want the fake host to keep that text so tests can assert on user-facing messages.

The test double in namespace Tests implements the host's SDK callbacks as no-ops. Its MessageBox method just returns enDefaultButton and throws away strText, the type, and the button group. Any code path under test that reports something to the user through MessageBox leaves no trace. A test can only infer that path from side effects, or cannot check it at all.

I'll have MessageBox record strText into a public readonly list, Messages, on the fake, and still return enDefaultButton. That keeps current behaviour for tests that ignore messages, since callers still get the default button. I'm not adding a configurable return button or a queue of scripted responses, because nothing needs that yet. ErrorMessage stays a no-op. The list is per instance, so tests sharing one fake may see earlier messages, which is worth keeping in mind when tests reuse it. A test should drive a module path that prompts the user and assert that Messages holds the expected text, and probably also that paths which show nothing leave it empty.